The property-change notifications in the settings classes name a mysterious type, `px`, as the source of their event arguments. Anyone reading a setter cannot tell what `px` is without jumping to its definition, and the name says nothing about its purpose. I want these references to read clearly, so the code says what it is using: cached property-changed arguments. Setter behaviour must not change. That means the same early return on an unchanged value, the same property names in the events, and the same ordinal string comparison. It also has to stay consistent across every settings class that uses it.

Every setter in this settings class follows one pattern. It compares the backing field with the incoming value and returns early if they are equal. Otherwise it stores the value and calls `PropertyChange` with a member of `px` named after the property, for example `px.DomyslnyGabaryt` or `px.StalyOpisZawartosci`. The string property uses `string.Equals` with `StringComparison.Ordinal`, so a change in case alone raises the event and null to null does not. `px` probably holds one pre-built event-args instance per property name, so a notification does not allocate. The idea is fine. The name is the problem: two letters that tell a reader nothing.

I am renaming that holder to `PropertyChangedArgsCache` and pointing every call site at the new name. The members keep exactly the property names they already have, so each setter passes the same logical argument as before. Only the qualifier changes. The equality checks, the field assignments and the early returns stay the same in every setter: the two booleans for blind and library copies, the default size and format, the two weight flags, the default weight, the description flags and the fixed content description.

One alternative is a `using px = ...` alias, which would keep every call site untouched. That leaves the cryptic name exactly where readers meet it, so it solves nothing. Another is dropping the cache and letting `PropertyChange` build new args from `CallerMemberName` or `nameof`. That would change allocation behaviour and widen the change into the raise helpers. A plain rename keeps the reuse of instances and makes the intent visible.

The same holder is used well beyond this file. The sibling settings classes in `DO_POCZTY` raise notifications through `PropertyChange` and `RaisePropertyChanged`. The class in `DO_DELTAKURIER` uses `PostPropertyChanged` for `DomyslnyNumerDomu`, `ZaznaczajKsztalt`, the dimension defaults, `DomyslnyRodzajPaczki` and `WstawiajWageZSello`. All of these must move in one step, or the build breaks on whichever file still says `px`. I also need to rename the declaration itself and check that nothing else uses the old name, such as reflection, XAML or another project. That still needs a look.

The edge cases are mostly about names. Each cache entry has to exist for every property that references it. For example, both `StalyOpisZawartosci` and `WstawiajWageZSello` appear in several classes, so the shared cache must keep one entry for each name, and each entry's `PropertyName` must still match the property raising it. I also need to confirm that no class here has a member named `PropertyChangedArgsCache`, which would shadow the type inside that class.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, with `PropertyName` equal to the property's own name. Setting the same value again must fire nothing. For `StalyOpisZawartosci`, a case-only edit must fire the event and null to null must not. `DomyslnaWaga` must accept zero and negative values without complaint. It is also worth asserting that two raises of the same property pass the same args instance, which pins down that the caching still works after the rename.